The GOOSE capture tool no longer builds against the current SharpPcap release. The device list code, the device-open code, the capture log messages and the packet-arrival handler all use members and types that the newer library has removed or renamed. We want the capture form to compile and behave as before on the upgraded SharpPcap. It should still list capture interfaces by friendly name, still open the chosen device in promiscuous mode with the configured filter, still log the device name, and still parse each arriving frame as GOOSE. The point is to stay current with the capture library.

Right now the form builds its interface combo box by reading CapDeviceList[i].FriendlyName. It opens the device with CapDevice.Open(DeviceMode.Promiscuous) and logs CapDevice.FriendlyName when the device opens and when capture starts. It handles arrivals in CapDevicePacketArrival(Object, CaptureEventArgs), which passes packet.Packet.Data to GooseFrame.Parse. In the newer SharpPcap, FriendlyName is no longer on the generic device interface. The mode enum is now DeviceModes, and the arrival event hands over a PacketCapture whose raw packet comes from GetPacket(). So every one of these call sites breaks at compile time.

For the friendly name, I cast to LibPcapLiveDevice and read Interface.FriendlyName. That needs a using for SharpPcap.LibPcap. Another option is the device's Description or Name. But that would change what users see in the combo box and in the log, and the goal is the same behavior. The cast assumes every entry in the device list is a LibPcapLiveDevice. That probably holds for live devices on the platforms we target, but it should be checked, because any other device type would throw InvalidCastException. The null check on the friendly name still filters the list, and CboxDevNum still records the original index. The handler signature has to match the new PacketArrivalEventHandler, and the rest of the parsing code that follows stays as it is.

The same build pass also adds usings for QuaneBex, ElmeVo.ListExtensions and an ElmeVo.AppConst alias. Another file gets a GoosePointType alias, and Program and a Properties.Resources class are created, so those references need to resolve. A test should confirm three things on the new library: the device list shows the same friendly names, opening a device logs its name, and a captured GOOSE frame still reaches GooseFrame.Parse with the full raw bytes.